The generic settings form in Cytato.Generic.Forms has to compile cleanly against the current Wellevel framework and Cytato data libraries, because a new test project now builds on Cytato.Generic. Right now the form refers to `Global.Data` without saying which one. There are two such classes, one in Wellevel.Framework and one in Cytato.Data. The form also compares document groups against an `Applicatie` member that does not seem to match the enum. It should pick the right application and the right printer list without guesswork. Document groups, standard texts and office locations should still be filtered by the current application.

This form builds several lookup editors. One is a document folder picker. It skips locked groups, and it also skips groups whose `Applicatie` flags do not contain the running application. Another is a printer list taken from `InstalledPrintersList`. Three standard-text editors (`rpSTekstGegAfr`, `rpSTekstGegAfrEmail` and `rpBetaalopdrachtTekst`) get `Standaardtekst` rows filtered on `GebruikDetailTekst` and the current application. The last is a non-head-office `KantoorLocatie` lookup, filtered on its licence's application. Each of these reaches shared state through the bare name `Global.Data`.

That bare name is the problem. Both Wellevel.Framework and Cytato.Data have a `Global.Data`. Which one `Global` binds to inside namespace Cytato.Generic.Forms depends on how C# walks enclosing namespaces and using directives. The members are split between the two classes. `Applicatie` and `User` belong to Cytato.Data's `Global.Data`. `InstalledPrintersList` and `SimpleDataLayer` belong to Wellevel.Framework's, which is how the new test `Database` fixture uses `SimpleDataLayer`. One short name cannot point at both classes. So I will write the full name at every use: `Cytato.Data.Global.Data.Applicatie` for the application and `Wellevel.Framework.Global.Data.InstalledPrintersList` for the printers. This is more verbose than adding a using alias, but each line then states which class it means. In a file that already uses an alias for `DocumentHelper`, a second alias named `Global` would be more confusing than helpful.

The document group check also compares against `Applicatie.Geen`. The enum in use seems to have `Algemeen` as its value for "not tied to one application", so the check becomes `!= Applicatie.Algemeen`. I still need to look at the enum definition. If `Geen` and `Algemeen` both exist with different values, this is a real change in behaviour and not just a rename. A group marked Algemeen must still show up in every application. A group with specific flags must show up only when `(groep.Applicatie & current) == current`. I will keep that bitwise test exactly as it is.

While I am in this file I will remove the using directives that nothing here uses any more. These are `DevExpress.Utils.Controls`, `Wellevel.Framework.Global.Classes.Enums`, `User.Setting`, the two Validation namespaces, `Pdf.ReaderExpectedDatatype`, `Dornera.Framework.Snippet.Extras`, `Cytato.Data.Global.Data`, `Cytato.Data.Modules.LBT.Data` and `Cytato.Data.Validation.Wrappers`. Fewer imported namespaces also means fewer places where short names like `Global` can collide. I have to confirm that none of them supplied an extension method or a type I have missed. The compiler will report that on the next build.

Other files in Cytato.Generic need similar cleanup. In the grid control, `Cytato.Data.Global.Data.SearchControllerCache` becomes plain `Global.Data`, which should then bind through its own usings. I will check that it really binds to the class that has `SearchControllerCache`. That control also moves from `GridSettingType.Standard` to `GridSettingType.Default`. Any other file that still uses the old names will need the same treatment.

A test should fix three behaviours in place. First, the document group filter keeps a group marked `Algemeen`, and it drops a group whose flags exclude the current application. Second, the standard-text and `KantoorLocatie` queries return only rows for the application set in `Cytato.Data.Global.Data`. Third, the printer editor is filled from the Wellevel list. The new SQLite `Database` fixture, which signs in a `Gebruiker` through `Cytato.Data.Global.Data.User`, should be enough to seed those rows.